A guardian's HAPPY skill is meant to make feeding raise a cell's happiness by the skill's rate more. Today it also slows the steady fall of happiness over time. That makes the skill stronger than it is meant to be and harder to balance. Happiness should fall at the mine's normal rate whatever guardian is assigned. The feeding bonus should stay as it is.

The per-frame update in RoomController lowers totalHappy only while the room is initialised, working and above zero. It subtracts Constant.ROOM_DEANGRY[mineIndex] times Time.deltaTime and clamps at 0, but it also divides that amount by GetHappyValue(). GetHappyValue returns the assigned manager's HAPPY ability value, or 1f when no manager is present. So a HAPPY guardian counts twice: once when feeding and again by shrinking the decay. The comment on GetHappyValue even states the "slows the fall alike" behaviour, which is what I want gone. The narrowest fix is to stop dividing by GetHappyValue in the decay and leave its feeding use alone. Then the decay depends only on the mine index and elapsed time. I also want to drop the "slows the fall" wording from the comment.

With no manager the value was 1, so that case behaves the same. For a guardian without the HAPPY skill, I still need to check what GetAbilityValue returns. If it is not 1, the decay for those cells changes too. Removing the division also removes any chance of dividing by a zero ability value. While editing, I'll wrap two over-long comments. A test should assign a guardian with the HAPPY skill, run for some time, and check that happiness falls exactly as fast as in a cell with no guardian. Feeding should still add the boosted amount.